Reading or writing any of the id counters on the Rewired UserData wrapper, or its containsActionDelegate field, does not reach the real native field. The field handles are never filled in, and the wrapper never looks up its native class. Records nested inside UserData are affected too, because their own native lookups depend on the parent class. The counters need to read and write the live values in the native object. Getting them wrong matters: setting a counter below an id already in use can hand a new layout or map a duplicate id.

Today UserData declares a static readonly nint handle for each field it wraps: containsActionDelegate, the controller map enabler and layout manager set counters, the custom controller, layout and map counters, the joystick map counter, and the keyboard and mouse map and layout counters. The declarations carry no initializer. As far as I can tell, nothing in the type assigns them, so they probably stay zero. The counter accessors pass these handles to il2cpp_field_get_offset and add the result to the object pointer. With a zero handle that offset is meaningless, and the read or write lands on the wrong memory or fails outright.

The cause is that the type never runs its setup. The class pointer in Il2CppClassPointerStore<UserData> is never resolved, the native class is never initialised, and so there is nothing to look the fields up against. Nested records such as the one exposing Start, End and Source probably resolve their own class pointer under the parent's NativeClassPtr. If so, they inherit the same gap. Their accessors already follow the same direct-offset pattern through their own handles, so they fail the same way until the parent is set up.

I will put all of this in a static constructor on UserData. Readonly statics can only be assigned there or in initializers. Field initializers would rely on textual order to make sure the class pointer exists before the fields are looked up. A constructor makes that order explicit. It first resolves the class with GetIl2CppClass against Rewired_Core.dll, namespace Rewired.Data, name UserData. It then calls il2cpp_runtime_class_init so the native static state is ready. Only after that does it resolve each field with GetIl2CppField by its exact native name. Resolving lazily inside every accessor would repeat the lookup on every access and scatter the same code across a dozen properties, so resolving once up front is the better fit.

There are edge cases. A misspelled field name or a wrong assembly or namespace string probably yields a zero handle without any error, and the counters would silently misbehave again. Every string has to match the native names exactly. The static constructor runs the first time the type is touched, including when a nested record first asks for the parent's class pointer, so the order is handled by the runtime. A failure inside it surfaces as a type initialisation exception on first use, which at least fails loudly. The nested records' field handles also need their own resolution. Their accessors use the handles NativeFieldInfoPtr_Start, NativeFieldInfoPtr_End and NativeFieldInfoPtr_Source. Whether those are resolved under the right nested class still needs a look.

A test should touch UserData and then assert that NativeClassPtr and every field handle are non-zero. It should round-trip a counter: write a value through the setter, read it back through the getter, and check that it matches the native object's value. It should also confirm that a nested record's class pointer resolves once the parent is initialised, and that its Start and End accessors read real values.